Several local variable names in the sample form's export and charting code no longer describe what they hold. The "day of year" variables actually count days since DateTime.MinValue, and the comments already say so. The "items per day" values are really the average reliability of a day's positive or negative items. The feed-format list's name also breaks the pattern used for its neighbouring lists. A reader trying to follow the day-closing logic or the CSV columns is misled. The names should match what the values are, and the output should stay exactly as it is.

Today the method that fills the content item grid tracks which day the current rows belong to. It does this with firstPublishedDayOfYear and publishedDayOfYear. Both are computed as (row.PublishedOn.Date - DateTime.MinValue).Days, which is an absolute day count, not a day of year. The comment next to the comparison says this is deliberate so the boundary still works across New Year, so the variable names contradict the comment a few lines away. When a day closes, the code computes posItemsPerDay and negItemsPerDay as counterReliabilityPos divided by counterTweetsTonesPositiveForDay, and the same for the negative side. The comment above that describes it as the average reliability of the day's positive items. These values go to the "Positive" and "Negative" chart series and into the last two CSV columns. Calling them "items per day" suggests a count, which is easy to confuse with the separate "Positives" and "Negatives" series that really do plot counts.

The cause is just naming drift: the meaning of the values changed or was understood better, but the identifiers were never updated. I'll rename them to firstPublishedDay and publishedDay, and to posReliabilityForDay and negReliabilityForDay. Those names say what is stored without committing to a unit the code doesn't use. In the export method, TFeedFormatsET sits next to ITypes and ISites, so IFeedFormatTypes makes it match that local convention and the entity set it is loaded from.

I'm keeping this a rename only. I could also fold the two copies of the day-closing block into a shared helper, since the in-loop close and the final close after loop == maxLoop repeat the same chart and CSV work. But that mixes a behaviour-sensitive refactor into what should be a zero-risk readability fix. The chart series names "Positive" and "Positives" are also confusingly close. However, they are string keys that probably have to match the chart's designer setup, so I leave them alone here.

The renames have to be complete and consistent. The reliability variables are declared twice, once inside the per-row loop and once in the final block. Both declarations and every use must change, including the chart AddY calls and both CSV line builders. The explanatory comment that mentions firstPublishedDayOfYear must change too, or it will point at a name that no longer exists. The reassignment firstPublishedDay = publishedDay, which runs when a day closes, has to move in step. Since these are locals, nothing outside the method should reference them. Still, the CSV header string for the tones file is probably worth a glance to see whether its column titles describe these values accurately; I won't change it in this pass.

On edge cases, nothing should move. The first-row initialisation keyed on rowIdx == 0 still seeds firstPublishedDay. The strict less-than comparison still marks a new, earlier day. The zero guards on the positive and negative counts still leave the averages at 0 when a day has no such items. Days under 50 items still skip the chart but still get a CSV line. The division is probably floating-point, given the commented 4.2 over 6 example, and the rename doesn't touch its operands.

A test should pin down that output is identical before and after. Feed a fixed set of rows spanning several days, including one that crosses New Year and one with fewer than 50 items. Check that the CSV lines and the chart series points match exactly. Also confirm that the feed-format CSV still lists every FeedFormatType row.